The Matrix protocol code relies on a JSON source-generation context whose generic name, JsonSourceGenerationContext, is easily confused with other serializer contexts in the solution. It should have a name that clearly ties it to Matrix. Every use in the Matrix code has to move to the new name so the build keeps working.

SystemMessageMapper reads the "prev_content" entry from an event's unsigned extra data in two places. In one it compares the previous membership with the current one, and in the other it takes the old display name. Both turn the raw value into a RoomMemberContent through JsonSourceGenerationContext.Default. That generic context name is also used in ContactSynchronizer, MatrixAccount (including its CanonicalDefault instance), the event content converter's type tables, and the attachment download path. I am renaming the context type itself rather than adding an alias or a second context. A second context would produce duplicate type metadata, and each serialize or deserialize call would still have to pick the correct one.

Nothing in the behaviour should change: the same type info property, RoomMemberContent, is used, just reached through the renamed type. Every reference has to move, or the build fails, so I still need to check the remaining files for leftover uses. Existing tests of the membership-change and display-name text should keep passing unchanged. The main things they should cover are the case with no prev_content and the case where the membership is the same.